The routine that orders the detected dot centres into rows and columns is hard to read. The grid size is held in a variable called `num`, and each swap test goes through a one-off boolean named `flag2` or `flag4`, so a reader has to work out what each one means. I want this code easier to follow, with a name that says what the grid size is. Its behaviour must not change at all: the same output order for every input, including ties, a count that is not a perfect square, and an empty list.

The method takes the whole-number square root of `centerPoint.Count` as the side of a square grid and sizes the `flagArr` field to it. It bubble-sorts the entire list by Y only. It then treats each run of that many consecutive points as a row, copies the run into `flagArr`, bubble-sorts it by X, and writes it back to the same slots. The logic is fine. The trouble is naming. `num` is really the side length, which the comment above it already calls "the side". `flag2` and `flag4` only hold a comparison that is used once on the next line. Renaming `num` to `side` and putting the comparisons straight into the `if` removes that extra step for the reader. The explicit `(double)` cast can also go, because an int converts to double on its own when passed to `Math.Sqrt`. The `(int)` truncation stays, so 10 dots still give a side of 3 and an empty list still gives 0.

I am deliberately not replacing the bubble sorts with a library sort, even though that would be shorter. The comments depend on how ties behave: points with equal Y are never swapped, so they keep their detection order until the X pass. `Array.Sort` is not stable and could reorder them, and any change to the sort risks small ordering changes that callers may rely on. So the strict `<` comparisons and all loop bounds stay exactly as they are. The comment that mentions "num consecutive points" must be updated to the new name, or it will point at a variable that no longer exists.

Because this is meant to change nothing, a test should compare the output order before and after the rename for several inputs: a perfect square such as 9 points, 10 points where the tenth stays last, an empty list, and rows whose points share the same Y value.